Channel alarm limits are now held as decimal values (a limit is set as 3000m, for example). The places that scale a limit into raw units still multiply it by a double power of ten, and C# does not allow that. Both the live alarm check and the logged limit bits need to scale decimal limits. A limit such as 12.5 with two decimals must come out as exactly 1250, so the comparisons and the status word stay right.

Two places turn a channel's UpperAlarmValue and LowerAlarmValue into raw short limits. One is the per-channel alarm result that fills sonuc. The other is the logging path that sets the limit bits for every channel, whatever UseAlarmValues says. Both multiply the limit by Math.Pow(10, decimalPoint) and cast the result to short, which drops any fraction. With the limits now decimal (probably changed in the channel settings type), decimal times double does not compile. I could turn the limit into a double, but that brings back binary rounding: a value like 0.29 times 100 can land just under 29 and truncate to 28. Writing a decimal power helper would also work. Casting the Math.Pow result to decimal is simpler and exact, because small powers of ten are exact in double. The whole product then stays in decimal and truncates as it did before.

One thing changes at the edges. A cast from decimal to short throws OverflowException when the value is out of range. A cast from double does not throw in an unchecked context. A limit that overflows short after scaling would now throw, so I want to look at whether the settings UI bounds these values. Any other place that scales the alarm limits probably needs the same treatment. A test should log a device where every value is above an upper limit of 0 and channel 5 is below a lower limit of 3000m, then check the status word in the written records.